When adding, updating or deleting a user fails early, for example because the database connection cannot be obtained, the user does not see the real error message. The error handling itself crashes because it tries to undo or close things that were never set up. The original failure should be reported to the user as usual, and the method should simply return its failure result, without any secondary crash.

In the add method (the one that starts with `resul = 0`), `Update` and `Delete`, the catch block calls `tran.Rollback()` with no guard, and the finally block calls `conn.Close()` with no guard. `tran` and `conn` look like fields shared across these methods. If the exception happens before the transaction is begun, the catch block can fail in one of two ways. If `tran` is still null, the rollback throws a NullReferenceException before the message box appears. If `tran` still holds a transaction left over from an earlier call, the rollback runs against a stale object. Either way the original message is lost. If `getConnection` itself fails, `conn` may be null, or it may point to an earlier connection, and if it is null the close in finally throws.

I'll reset `tran` to null at the top of each of the three methods and check for null before rolling back. That way a rollback only happens for a transaction begun in the current call. I'll also check `conn` for null before closing. I'm not resetting `conn`, so a stale connection can still get closed. That is harmless, because `Close` on an already-closed connection is fine. The alternative is to restructure with `using` blocks, which would be cleaner but is a larger rewrite of code I'd rather leave intact.

A test should make `getConnection` throw and then confirm three things: the message box shows the original message, no NullReferenceException escapes, and the method returns 0 or false. A second test should call a method after an earlier successful call and confirm that no stale transaction gets rolled back.